Publishing sessions through the session client against the REST server goes wrong for sessions that carry scripts and samples. A script can be created or updated against the wrong decision, a sample is sent without the data staged for it, and a missing server item is not recognized as missing. Staging, publishing and rollback should handle these cases correctly.

In the send loop, the script branch never works out for itself whether the script must be posted or only updated. It relies on whatever `bNeedCreate` holds at that point, which is probably left over from an earlier item. I want it decided per script: create when the session status is `PublishStatus.Created` or when the script's id is 0. The sample branch starts with `restSample` as null even though `sampleData.GetItem()` already holds the staged sample, so it should start from that. The not-found helper unwraps inner exceptions and compares only the message with `HttpStatusCode.NotFound`. The connector reports some failures as `ConnectionFailedException` (an address that is not an API root throws it), so I also count that exception as not found. I don't add a separate status-code check.

The names `Metadata`, `Sample` and `Script` probably clash with types from other imported namespaces. I alias them to the REST models so each reference is unambiguous. Tests should cover three things: a new session with scripts publishing, an existing session with an id-0 script getting it created, and rollback succeeding when a fetch fails with a connection failure.